In the item purchase popup, confirming "go to cash" is meant to open the item shop on its Point category, as the top bar and the pattern popup do. It currently routes through an unrelated scene id (Reward). Both branches should use the project's single shared set of scene ids.

When the purchase result is TPM.STATE.GoToCash, the popup calls SceneHistory.OpenSceneAndSaveHistory with (int)ESceneID.Reward. It passes (int)ItemTable.CATEGORY.Point and 0 as parameters, which are the same arguments other callers give the shop scene, except that here the category is cast to int. That probably means the wrong scene opens, or the Point category is handed to a scene that does not expect it. The Succeed branch uses (int)ESceneID.MyPage. Other frames use other enums for the same thing: SceneType, SceneManager.Scene and SceneTable. Scene ids therefore have several sources, and they can drift apart.

Across the project the callers are moving to the GameDefine.ENUM_SCENE_* constants. I'll use ENUM_SCENE_SHOP for GoToCash and ENUM_SCENE_MYPAGE for Succeed. Neither constant needs a cast, and the arguments stay the same. TopBarFrame, SubMemuFrame and QuickPlayPatternPopup get the same switch. I still need to check whether any other code refers to ESceneID. A check should confirm that GoToCash lands in the shop on Point and that Succeed opens MyPage on InventoryDirect.